Callers of the audio recorder need more control than RecordAsync gives them. Screens want to show a live microphone level while recording. They want to pick how long the start of a take is exempt from silence detection, and they want to drop the first moments of audio. They also need a simple way to check up front whether any microphone is present, so they can warn the learner before recording starts.

Today RecordAsync takes only maxSeconds, silenceMs and a token. The RMS that the WaveInEvent data handler computes for each buffer goes no further than the silence check. That check waits a fixed START_GRACE_MS before it counts quiet buffers. Meanwhile the view models already call the recorder with extra named arguments, each under its own name: levelCallback/leadInMs/startMs, lookbackMs/micWarmupMs, minRecordingMs. I'm settling on one set of names across the interface and the implementation: onLevelChanged, startGraceMs and leadingSkipMs. Then I'm updating those call sites to match. One classroom caller also passes silenceEndMs where the parameter is silenceMs, so that needs fixing too.

In the handler I report the RMS through onLevelChanged right after computing it, and I compare elapsed time against startGraceMs instead of the constant. startGraceMs defaults to START_GRACE_MS; the interface spells that default as 1000, which I still need to check matches the constant. For leadingSkipMs, I return before writing to pcmStream while wall-clock time since startedAt is still below it. Skipped buffers therefore never reach the WAV, never produce a level and never count toward silence. HasMicrophone just checks WaveInEvent.DeviceCount > 0.

Tests should cover three things. With leadingSkipMs at 0 the output should be unchanged. A take should not end on silence before startGraceMs has passed. The callback should fire once for every written buffer.